Scenes that several areas contribute to, such as the toolbars' "Ui" scene and the event screen, are put together by layering each area's registration on top of whatever was registered before. The areas are registered in whatever order reflection returns their methods, and some scene names are registered more than once, so what a scene ends up holding depends on that order. The home's picture viewer, pet alert icons, memory overlay or draggable event text can go missing. Each scene should be registered once, and the same parts should be built every time.

Today RegisterScenes_Home does not register whole scenes. Through AddToSceneHome it takes whatever builder Application.SceneBuilder returns for "Ui" and for "CommonActivityUI" and registers a new builder in its place. That builder runs the old one, or just makes an empty GameObject if there was none, and then adds the home's parts. HomeUiParts then finds its parent with a global Find("Ui"). The event-screen addition finds "CommonActivityUI/CommonActivityUI/InfoPage/textContent" by path and puts a DraggableText on it.

This only works if the home area is registered after the areas it builds on. The central RegisterScenes calls every RegisterScenes_* method it finds through GetMethods, and the order of those methods is not guaranteed. The activity area also registers "Ui" itself with BuildActivityUi, and the street area adds to "Ui" and "House" the same way. So whichever registration comes last decides what the toolbars' scene holds, and a plain RegisterScene coming after the home's wrapper throws the home's parts away. The central table also registers BeautyPark and MarketUI, which the street file then registers again.

I could keep the wrapping and fix the order by hand. That still leaves a scene's contents spread across files, with a hidden order rule holding it together. I prefer the rule the central table is getting instead: every scene is registered exactly once. A scene that holds parts of several areas is built in one place, and that builder calls each area's part function. The central RegisterScenes will call the area registrations explicitly, in a fixed order. For the home this means HomeUiParts takes the Ui transform from BuildUi instead of calling Find, and a new HomeCommonActivityParts takes the info TextMesh from BuildCommonActivity. RegisterScenes_Home then keeps only its prefab registrations, and AddToSceneHome goes away. BuildUi and BuildCommonActivity need to pass exactly these objects, and the street and activity files change the same way.

The memory overlay needs care. Right now its positions, collider and MemoryUiCtrl are set in Obj's callback, so they are in place before the overlay wakes. I'll create it with Obj set to inactive, set everything up, and then call SetActive(true). That should keep the "wired before it wakes" order without relying on the callback. This is probably also why the street builders now use the same pattern. The handle still gets a 120 by 60 by 1 collider, and the overlay still sits at y 10000.

The rocket prefab's UIButtonMessage setup (target go, function "run") becomes a call to the shared SendsTo helper. I need to check that SendsTo sets the same target and function name.

A test should load "Ui" and check four things: PicViewUi, TepmUI and MemoryInfo are children of the Ui root, the memory overlay is active at its high position, its handle has the collider and MemoryUiCtrl, and the activity and street parts are there as well. Loading CommonActivityUI should give the info text a DraggableText. The test should also confirm that each scene name is registered only once, so the result no longer depends on the order in which the areas register.